The PIN dialogs (change, reset) check the new PIN's length against a range taken from preferences, not against the selected PIN's own minimum and maximum lengths on the card. Limits should come from the card, and the smart-card library's PIN-pad surface should be tidied to match.

Today the popups take nMin and nMax from pinHandlingViewModel.PinLenMin and PinLenMax when OK is clicked. Their comments say these come from preferences, so a user can pass a length the card will reject, or be blocked from one it accepts. The view model probably needs to source those values from the selected PIN on the card. The popup code can stay as it is, reading at click time, and only its comments need to say where the limits now come from. ResetPinPopup keeps iMin and iMax for the reset PIN.

In the library, HasPinPad asks pcsc.getTerminalFeatures(hCard) whether pVerifyPinDirect is non-zero. I am dropping that property. Pin-pad detection probably belongs with the terminal-feature handling next to the pad PIN command documented just below it, not as a separate getter on this class. Before removing it, I still need to find every caller of HasPinPad and move each to whatever replaces it. A test should check that a new PIN shorter than the card's minimum or longer than its maximum is rejected, and that lengths within the bounds are accepted.